After AppSettings is loaded from JSON, its embedded settings object does not carry the parent's Id, so anything relying on that link sees the wrong or a missing identifier. Also, two AppSettings with identical content languages hash differently, which breaks change detection and comparisons. Deserialized settings should be consistent, and hashing should reflect list contents.

Embedded_ is marked JsonIgnore, so Json.NET never touches it. It is populated some other way, probably by a constructor or initializer, before deserialization fills in Id. That leaves Embedded_.Id out of step with the parent's Id. I want to copy Id across once deserialization finishes, guarded by a null check because Embedded_ may be null. A hook on the Id setter is the other option, but it would run in the middle of deserialization and add side effects to ordinary assignments. An [OnDeserialized] callback, which Json.NET honours, keeps this contained. It needs the System.Runtime.Serialization using.

GetHashCode currently folds in ContentLanguages.GetHashCode(), which is reference identity for a collection. Equal lists therefore produce different hashes, which probably disagrees with Equals. I'll walk the elements instead, skipping null entries, and keep the same multiply-by-23 pattern. Order matters under this scheme, which fits a sequence-based comparison. Tests should check that a deserialized object's Embedded_.Id equals Id, and that two instances with equal but distinct language lists hash the same.